When a tutorial island's director is set to skip the assisted-flight menu, the player can be launched twice: flight assist is turned off and saved, but the tutorial start runs more than once, so two fighters can appear. Skipping the menu should launch the player exactly once, with flight assist off and saved. A crash during the tutorial should reload the island, launch straight away and resume from the step the player had reached. The endgame tests also need to stop reading save files before the save thread has finished writing them.

In TutorialDirector, the skip-the-menu branch turns `GameSettings.options.flightAssist` off, calls `Save()`, sets `startTutorialImmediately = true`, and also schedules `Invoke("StartTutorial", 0.1f)`. Right after that, the `if (startTutorialImmediately)` block starts the tutorial itself. So the skip path asks for the start twice, once now and once a tenth of a second later. I expect that is where the second launch and the extra fighter come from.

I could remove the flag and keep the delayed invoke, but I'd rather keep the flag. It is the shared "start immediately" route, and a crash reload probably relies on it too, since that reload has to launch without showing the menu. Removing the `Invoke` leaves a single way to start the tutorial. The skip branch then only has to set the option and the flag.

To pin this down I need a new fact in EndgameTests that builds the tutorial scene with the director's `skipAssistedFlight` set. The scene builder needs a static toggle for that. The test starts in Tutorial mode, resets tutorial progress, turns flight assist on, and loads `island_tutorial`. It then waits for an active player and lets a second pass. Once the delayed start would have fired, it asserts there is exactly one Fighter, that flight assist is now false, and that GameOptions.sav says so. Next it drives pitch, roll and throttle to reach step 2. To crash, it sends `OnCollisionEnter` against the carrier. The test then expects a second load of `island_tutorial` and a single fighter again. It also expects the look mission enabled, the move mission disabled, and the step still at 2. That covers the resume-after-crash edge case as well as the double launch.

The crash needs scaffolding that the scene lacks today. The carrier gets a BoxCollider so the collision has something to point at. The flight camera gets a `damageEffectAscii` on its Camera child, probably because the crash or damage path uses it. The tutorial director builder no longer assigns `dualGripRoot` and `sixAxisRoot`. The move and throttle missions no longer assign `standardImage`, only `sixAxisCamera`. Whether those fields still exist on the components needs a look before I remove them. The boss scene's hull gets `team = 2` to match its parts. The `Part` helper loses its `hitPoints` parameter, so parts keep whatever hit points Destroyable has by default.

The file reads have a separate problem. `Saved` reads the file once, but saves are written on the save thread, so a read can land before the write. I'll change it to take the expected text and return whether `Play.Until` sees the file exist and contain that text, with a limit of 60. Every `Assert.Contains` on a save becomes `Assert.True(Saved(...))`. This covers the tutorial-complete, achievement, game-beaten and flight-assist checks.

The credits ending changes too. Today it waits for the last load to be "boot" and then asserts PlayerProgress_1.sav lacks "CORE". Instead, after UISubmit I'll run one frame and check that the kill list of progress 1 is empty. Then I record that progress's `operationName`, wait until `loads` contains "boot", and wait for the progress file to hold that name. A positive check on the saved file is clearer than an absence check that passes on a file nobody has written yet.